In the HystemExtran7 catchment calculation, the partial runoff area assignments are still built from the generic Hystem-Extran types, while everything around them already uses the He7-specific assignment model. This mixes two type families and blocks moving the calculation fully onto the He7 types.

In this file, the sub-assignment for each catchment is built in two places, and both use new HePartialRunoffAreaAssignment(catchmentId), setting InletId and ConnectionPointType. The result goes into CurrentOwnerCatchmentSubAssignment. Its siblings on the same parameter object are already He7 types: OwnerCatchmentAssignment is IHe7RunoffAreaAssignment and CatchmentDataset is IHe7CatchmentAssignmentDataset. The generic partial assignment is the odd one out. I switch both construction sites to He7PartialRunoffAreaAssignment and keep the same constructor argument and initializers.

This only compiles if the properties it assigns to change along with it. So CurrentOwnerCatchmentSubAssignment on the parameter classes becomes IHe7PartialAreaAssignment. The point-source path, the estate-area path and the storm-layer path also have to move, including the parameter of UpdateEstateAreasReferencingCatchments and the IHe7CatchmentModel cast. I could keep the generic interface and convert at the boundary, but that would leave two parallel models. A useful test checks that InletId and ConnectionPointType still reach the produced assignments unchanged.